Images drawn with the negative (colour-inverted) setting do not show as a true negative. Each channel should become its inverse, so white shows as black and black as white, while the existing transparency setting still applies.

Right now the inversion branch builds a ColorMatrix that sets Matrix00, Matrix11 and Matrix22 to -1 and leaves the fifth (translation) row at zero. The comment suggests that leaving Matrix44 at its default of 1 is enough, but it is not. With no offset, each colour channel maps to -c, which GDI+ clamps to 0, so the result is probably a black image rather than an inverted one. What the matrix needs is 1 - c per channel. The fix is to keep the -1 scaling and put 1.0 in Matrix40, Matrix41 and Matrix42. I prefer this to a per-pixel loop or a different drawing path because the matrix already goes through AttributeImageDsp. I will also correct the comment.

Alpha should be left as it is. Matrix33 still scales alpha by (100 - ARGB.A) / 100, and Matrix43 stays 0, so transparency is unaffected by the offset. A test should check three things. A white pixel should become black, a black pixel should become white, and a mid-grey should stay roughly grey. The alpha result should still follow the ARGB.A percentage.